After a row in one of the command lists is selected during a rebuild of the list views, the next rebuild fills the last list view with that command list's branch rather than its proper contents. Selecting a command list row should leave the last list view alone, while the last list view itself should still load its item data, repopulate and refresh its colours as it does today.

When currentlySelectedBuffer_ is False, the code records the index in globalIndexOfCurrentlySelectedItemInListvieW_(7). If clearSublistviewsBoolean_ is False, it sets the row's Selected to True, which runs that list's selection handler and its work. After that it always sets globalLoadItemDataFromTreeIntoControlS_, globalRepopulateLastListvieW_ and globalProcessItemsColorS_. Those three flags are meant for the last list view. When they are set after a command list's row has been selected, they stay set, and the next rebuild takes them as a request to repopulate the last list view with the command list's branch.

My fix is to move the three assignments into an Else of the clearSublistviewsBoolean_ check. They are then set only on the path that does not select a row, which the comment treats as the last list view's path. I could instead clear the flags again after the handler runs, but that depends on when the handler reads them and is harder to follow. The currentlySelectedBuffer_ True branch stays as it is. I still need to check that the command list handler sets whatever it needs on its own, and update the comment.

A test should cover two cases. Selecting a command list row and then rebuilding must leave the last list view's contents unchanged. The last list view path must still load item data, repopulate and refresh colours.